When a category filter value is a number, the search request does not send it as it was written. A long numeric code such as 123456789012 loses digits, and on a machine with a comma-decimal culture such as German, a decimal such as 12.5 can come out changed. Either way the request filters on the wrong value and returns the wrong series. Numeric filter values should reach the server exactly as written, whatever the machine's culture.

Where a category filter is turned into JSON, each value currently goes through float.TryParse using the current culture. If that succeeds, output.ToString() is written unquoted, again in the current culture. That causes two faults. A float cannot hold twelve significant digits, so a long code is rounded and re-formatted. Under de-DE the point is not the decimal separator, so a value like "12.5" is read with the wrong culture and written back changed. The same pattern appears for a single value, inside the "or" group for several values, and in the path that joins validated filters with category filters, so all three need the fix.

Switching float to the invariant culture would fix the separator but not the precision. Instead I parse with decimal.TryParse, using NumberStyles.Float and CultureInfo.InvariantCulture. I accept the value as a number only when its invariant ToString equals the original text, and then I emit the original text unquoted. Anything that does not round-trip, such as "007" or "abc", goes out quoted as a string, so leading zeros are no longer dropped. A test should switch CurrentCulture to de-DE, restore it afterwards, and build two requests. SeriesSearchByCategoryIDs with a code of 123456789012 should carry that number unquoted. CombineValidateFiltersWithCategoryFilters with a width of 12.5 should carry 12.5 unquoted, after the existing category clause.